A test that builds a free-text Leistungsbuch ("FF") should run against the same program state the real application has after startup. There, the free-text book is registered among the global books. The test must not leak that global change into other tests.

The test creates a Leistungsbuch with Nummer "FF" and calls InitFreiFormuliert. It then builds an LvProjectData with a null LeistungsbuchCollection and sets SelectedLb to that book. Globals.LbDictionary is never touched, so any code that looks the book up by number in the global dictionary probably finds nothing. In the running program, LogicItemLoad.RepairLbDictionary probably places the free-text book in that dictionary at startup. The test therefore does not match real conditions. I want to replace Globals.LbDictionary with a fresh LeistungsbuchCollection that holds the "FF" book, and leave a comment that points to that startup step.

Globals is shared static state, and the class already resets Globals.PathTexts in its constructor. So I capture the original LbDictionary in a field when the test class is built. Dispose, which today only deletes the temp directory, must also restore that field before deleting the directory. Other tests then still see the untouched dictionary. Replacing the whole collection is cleaner than adding to the existing one and removing the entry afterward.